The payment-type code stored for fiscal documents and collections does not match the XML e-invoice export. The export reads 2 as bank transfer (MP05) and 3 as cheque (MP02), but the forms store cheque as 2 and transfer as 3. So transfers get exported as cheques and cheques as transfers. The stored codes should match what the export expects, and the screen test should check it.

In xfrmDocumentiFiscali the save path writes TipoPagamento as 1 for rdBancomat, 2 for rdAssegno, 3 for rdBonifico and 0 otherwise. The load path maps it back the same way. XfrmCartellaCli builds the same IIf chain for collections. The XML export's Select maps 1→MP08, 2→MP05 (Bonifico), 3→MP02, so the stored meaning and the exported meaning disagree on 2 and 3. I could swap the cases in the export, but its mapping is the one tied to the SDI codes. So I keep the export as it is and make every writer and reader use 2 = Bonifico and 3 = Assegno. Its comments are misleading: 1 is labelled "Assegno" though it is the bancomat card, and 3 says "Assegno circolare". I'll correct them.

The save IIf chain and the load Select Case must swap together, or a round-trip will flip the radio button. Existing rows already saved with the old codes probably need a look or a data fix. The screen test should select rdBonifico and assert that TipoPagamento is stored as 2. That pins the transfer code to the value the export treats as MP05.